The unit view tests and the bullet tests each add their own content to the same placeholder unit prefab, and each skips its setup if the prefab already has an Animation. Whichever class runs first decides what u101 looks like. If the bullet tests go first, u101 gets only an attack clip, and u102 never gets its Animator or turret joint. The unit view tests then fail depending on run order. Both classes should start from one complete, consistent prefab setup in any order. A test is also wanted for the carrier's drone: it flies to its target and shows its hit there.

Today StartBattle in UnitViewTests loads u101_s and checks whether it already has an Animation. If not, it adds a legacy Animation with u101_run01 (looping) and u101_attack01 (once) and a MeshRenderer with a Standard material. In the same block it gives u102_s an Animator and a "Bip01 Spine1" child. BulletTests does its own version with the same guard: it adds an Animation to u101 holding one fresh clip of length 1 named u101_attack01. The placeholder assets live as long as the process, so whichever class touches u101 first wins. After the bullet tests, the unit view guard sees an Animation and skips everything. That leaves u101 without its run clip and mesh, and u102 without its Animator and turret joint.

The cause is that the guard tests for one component as a proxy for "this prefab is fully prepared", while two callers mean different things by prepared. Making the check smarter, say per component, would still leave two definitions of the prefab content drifting apart. I'd rather have one routine own that content, made internal so BulletTests can call it, with a static bool so it runs once per process. The flag records exactly what was done, so the component test goes away. It also covers u102 even if u101 was touched elsewhere.

The edge case is whether the bullet tests still get what they need. They relied on u101_attack01 existing and on a clip length of 1. The shared routine builds its clips through AddClip, whose clip length still needs a look to confirm the bullet timing holds. The bullet tests also get the extra run clip, MeshRenderer and u102 changes, which should be harmless but are worth running to confirm. Any other test class that mutates these prefabs directly should probably go through the same routine.

BulletTests' StartBattle drops its inline block and calls UnitViewTests.PreparePrefabs() before Setup(). UnitViewTests' StartBattle calls it in the same place, so the Lua side still sees prepared prefabs when Setup runs.

For the new drone test, the u103_s carrier needs a child drone with an OrbitFlyController and a flat attack speed curve, so its flight is predictable. The test adds unit 103 at 10,10, lets it settle for 20 frames, and orders DronesAttack against T with a 0.5 hit delay. After 18 more frames it reads HitAt() and checks that the hit lands at 30 and 20 in the first and third components. That pins down that the drone reaches the target over the delay and shows its hit at the target, not at the carrier. This drone is added inside the test, not in the shared routine, so it should only be added in this one test.